The bomber enemy's script is hard to read and maintain. Its locals in the movement update, the spawn code, the mine-loading coroutine and the death cleanup use cryptic names: double-underscore-wrapped identifiers, an oddly suffixed second target variable, and single letters like `p`, `l` and `a`. Anyone tuning targeting or mine handling has to decode what each variable means first. I'd like these locals to have clear, descriptive names that say what they hold, such as which free pool slot goes to which hand. Game behaviour must stay exactly the same.

Right now `enemyBomberBehaviour` works, but its locals read badly. In `UpdateDefault` every temporary is wrapped in double underscores (`__navVelocity__`, `__best_i__`, `__smallestDistance__`, `__hitTarget__` and so on). The path-following branch uses a variable spelled `__target__2`. The spawn-drop code uses `__angles__`. The mine-loading coroutine tracks two free pool slots as `p` and `l`, and `Die` iterates the pool with `a`. Why the names took this form is unclear. What matters is that nothing in them says what they mean, so I want to rename them without touching any logic.

The slot names need the most care. The loop walks `m_minePool` and stops once both indices are filled. The first inactive entry goes into `p` and the second into `l`. Later, `l` is assigned to `m_mineRight` and parented to the "R Bomb" socket, and `p` goes to `m_mineLeft` under the "L Bomb" socket. So `p` is really the left mine and `l` the right one. I'll call them `leftMine` and `rightMine`, and name the two sockets `rightSocket` and `leftSocket` to match. `__best_i__` becomes `closestIndex`, because it indexes the nearest visible entry of `s_playerTargets`.

For the path branch I can't just drop the suffix and call it `target`. C# forbids a nested local from reusing the name of a local in an enclosing scope, and `target` is already declared at the top of `UpdateDefault` as the chosen player Transform. Its value comes from `s_pathScript.GetGoal`, or `(0, -1, 0)` when there is no path script, so `pathGoal` describes it well and avoids the clash. `angles` can appear in both the spawn method and `UpdateDefault` because they are separate methods. In the coroutine, `leftMine`/`rightMine` stay distinct from the fields `m_mineLeft`/`m_mineRight`. The foreach variable in `Die` becomes `mine`.

A mechanical rename like this can go wrong in a few ways. One is a new local name hiding a field. I still need to check whether `enemyMoveBehaviour` or this class declares members called `target`, `distance`, `angles` or `newVelocity`. Hiding would not change behaviour, since every use here refers to the local, but it would be confusing. I also need every occurrence renamed consistently, including the `out hitTarget` argument to `Physics.Linecast` and the uses of `layerMask`. Those are easy to miss because they sit in the middle of a long line. I'll leave the loop counter `i` in the coroutine as it is. It is declared before the `for` with an empty initializer, and it is conventional enough.

Nothing outside this file should need changing. All the renamed identifiers are method locals or loop variables. No fields, method signatures or animation and audio names change, so serialized data and other scripts are unaffected. The constants stay exactly as they are: the layer mask value, the 0.5f raycast offset, the 2.5f distance threshold and the 0.1f velocity cutoff.

Verification is mostly compilation plus a behavioural check. The script must compile cleanly, with no name collisions from the path-goal variable. In play, a bomber should still turn toward and approach the closest player it can see, and fall back to the path goal when none is visible. Loading should put the lower free pool index in the left hand and the next one in the right, as it does now. On death, every parented mine should be detached and deactivated. If there is any test harness for enemies, it should assert that slot-to-hand mapping, since that is where a swapped name would quietly change gameplay.